The data-access code in the BLL layer has accumulated local variables that are assigned and never read: parameter handles kept after being added to a command, row counts from non-query executions that nobody checks, and a temporary that only copies a value into another variable. They clutter the code and make readers think a result matters when it doesn't. They also probably trigger analyzer noise. I want these leftovers gone from the tenant/listino activation routine, and from the sibling BLL classes with the same pattern, with no change in what any of this code does.

The activation routine first reads whether the master listino is public. When the stored value is a bool, it casts it into a temporary, existingIsPublicTemp, and then copies that into existingIsPublic. The temporary adds nothing, so the cast can go straight into existingIsPublic. The non-bool branch, with ToString and bool.TryParse, stays as it is. Next the routine builds cmdLogInsert (only when existingIsPublic), cmdUpdate and cmdReset. Each parameter gets captured into a local: pLogId, pLogListinoId, pUpdId, pResetId. None of these locals is read again. Later code always reaches the parameters through the collection indexer, for example cmdUpdate.Parameters["@id"].Value. Parameters.Add registers the parameter whether or not its return value is kept, so I can drop the assignments and keep the calls.

The same goes for the results of ExecuteNonQuery. logAffected in the log-insert loop and affected in the update step hold row counts that are never checked. The nearby cmdReset call already discards its result, so discarding these two matches that. I am not adding checks on the affected counts. That would change behaviour, and this work is only meant to tidy up. Each command still runs in the same place and in the same order, with the same parameter values, inside the same transaction.

Some sibling BLL files follow the same pattern. A list gets assigned and then returned on the next line, which I fold into a direct return. OutRows in GetRighe is never used, so it goes. The bool from users.Remove is captured and never read. I only touch locals that are plainly dead. Anything whose value feeds later logic stays. Before removing each local, I check the rest of its method for any read of it, because a hidden use would break the build.

There are no edge cases in the logic itself, since the branches and data flow stay identical. The risk is a typo while editing, such as a parameter name going missing or a Prepare call falling out. A test should run activation for a public and a non-public master listino. It should then confirm the log rows inserted, the tenant_listini rows inserted and the final conf_active values, and these should match what the current code produces. The project should also build cleanly afterwards.